The hero store item UI throws when it is set up without a current store item: the hero rare-level texture lookup reads the rarity from CurStoreItem, which can be null on some paths. The rarity badge should show correctly whether or not CurStoreItem is set.

When texHeroRareLevel exists, the setup code fetches the badge texture through TextureResMgr.Instance.GetStoreRareLevelTex with CurStoreItem.RareLevel. The comment already there admits that this path throws when CurStoreItem is null. The surrounding setup works from mStoreItem, so the fix is to read RareLevel from mStoreItem, which is the item this view is being filled from. I could instead guard against CurStoreItem being null and skip the texture. That would leave the badge blank on that path, which is worse than showing the right rarity. I am assuming mStoreItem is non-null here because the method builds the view from it, but that still needs a check against how the method is called.

I also need to update the comment so it matches the new behaviour. A test should build the view with CurStoreItem null and a known mStoreItem.RareLevel, then check that there is no exception and that the texture matches that rarity.